Stripping niqqud with WithoutDots and counting syllables with NumOfHavarot both need the verbose StaticClass-style call that passes the word as an argument. Callers want to use them directly on a string, as in word.WithoutDots(), so Hebrew-processing code reads naturally and chains easily.

WithoutDots builds a copy of the word that keeps only the letters, not the vowel points. NumOfHavarot counts syllables, and its note says a form like תְּ shouldn't be counted. Both are public static methods in the MilelShevana namespace that take a String as their first parameter, so today every caller must name the class and pass the word in. The smallest fix is to mark that first parameter with `this` and turn both into extension methods. Their bodies and return values stay the same. I could wrap them in instance helpers instead, but the code is already shaped for extension methods. The one requirement is that the enclosing class is a static, non-nested, non-generic class, and I still need to confirm that.

Existing calls of the form Class.WithoutDots(word) still compile, so converting call sites elsewhere is optional cleanup. I'll probably switch the callers in the other files to the dotted form. One edge case matters: calling word.WithoutDots() on a null string fails inside the method, when the foreach over DottedWord or PWord.Length is reached, just as the static call already does, not at the call site as an instance call would, which can make a null bug look different. A test should show that the extension-call syntax gives the same results as the static call for a dotted word and for an empty string.